The ShapeBox range type used by the series-parallel edge routers exposes its left boundary only through an accessor with an opaque name, E5MQ. Call sites that compute detour sides, bend points and clearance distances read poorly. A reader cannot tell which side of the range is meant without tracing into the type. Please give that accessor a name that says it returns the left side, and use that name at every call site in the edge routers and placement code. Routing behaviour and results must stay exactly as they are.

In this router, targetBounds.zW5x() returns a ShapeBox, and its two ends are read through E5MQ() and j5Mi(). The surrounding logic makes the meaning clear. When the source lies left of the target, the distance is measured to E5MQ(). The left-side detour subtracts the minimum last segment length from it. The local rangeStart is assigned from it while rangeEnd comes from j5Mi(). So E5MQ is the left edge. The name hides that, and the comments such as "otherwise around the left side" have to carry the meaning instead of the code.

I plan a pure rename to GetLeft, not a new wrapper or helper next to the old accessor. A second method would leave two ways to read the same value. A rename keeps one source of truth and changes no arithmetic. Every expression keeps its operands and operators: the Math.Abs distance, the ternary in lastPoint, bendX and rangeStart. Only the method name changes. I could also rename j5Mi to something like GetRight in the same pass. I'll keep this step narrow to the left side and leave j5Mi, zW5x, O5Mw and bWXF for a later look.

Other code has to change with it. The declaration on ShapeBox needs the new name. The mirror router TWW4 has three uses, for the distance, sideX and rangeStart. The placement code in W3 assigns minX from bounds.E5MQ(). There are probably further callers elsewhere, so I need a full search for E5MQ to make sure none remains. If the name appears in reflection or serialization, that would also need a check, though it probably does not.

Since nothing about behaviour changes, existing routing tests should pass unchanged. If a test is worth adding, it should pin down the output of both the octilinear and orthogonal detour paths. That means the last points for sources left of, right of and within 0.01 of the target X, so any accidental swap of left and right during the rename shows up as a coordinate difference.